When rows are picked into the destination grid of the table change form, their values land one column too far left. The first table column overwrites the "自动判断阶形" cell, and under Mono each row also gets a cell beyond the grid's columns. Each value should sit under its own column.

Right now each row is built as an array declared with upper bound maxColumn. In VB that gives maxColumn + 1 slots, one more than the grid's columns, which run 0 to maxColumn - 1. .NET ignores the extra value when the row is added, but Mono creates a cell past the last column for it. The fill loop also writes each cell's text to arr(ColumnIndex). ColumnIndex counts the table's columns from 1, but the table's columns come after two fixed columns: the row number and "自动判断阶形". So table column 1 overwrites the fixed text, and every later value sits one slot left of its header.

I'll size the array to exactly maxColumn slots and write each cell to ColumnIndex + 1. That keeps slots 0 and 1 for the fixed values and lines everything else up. The new indexing only stays in bounds if the highest ColumnIndex is at most maxColumn - 2. Where maxColumn is set still needs a look to confirm that. A test should check that the fixed text survives, that the last table column lands in the last grid column, and that the row has no extra cell.